The stretch animation on the last-messages panel gets into bad states when close and open requests overlap. If a close is asked for while one is already running, or in the same frame as an open, the panel can keep shrinking while it is supposed to be opening, so it ends up partly or fully closed. A close asked for while the panel is still opening should close it once, and the next open should leave it open instead of closing it again. The panel must always reach its full open size after an open and stay there until a later close.

Today `InvokeClose` passes its first early-return check, captures `mySize` from `Parent.rect`, and starts a new `Close()` coroutine into `closeCoroutine` every time it is called. A second call while a close is running starts a second coroutine and overwrites the handle to the first. Whatever the open path does to stop the close probably only reaches the latest handle, so the orphaned coroutine keeps shrinking the panel against the opening. Separately, the open coroutine checks `needClose` and calls `InvokeClose` but never clears the flag, so a close deferred during one opening probably fires again on a later open, which would explain the panel closing right after being reopened.

My plan is to keep a single running close. I add an `isClosing` flag that `InvokeClose` checks, returning early when a close is already under way, and set it just before starting `Close()`. In the deferred branch of the open coroutine I clear `needClose` before calling `InvokeClose`, so the deferred request is used once. I prefer this to stopping and restarting the old coroutine on each call, because restarting would re-capture the size and jerk the animation, and a guard keeps one coroutine tied to one handle. The flag has to be cleared wherever a close ends, both when `Close()` finishes and when an open cuts it short. I still need to check that the open path does this, or the panel could never close again.

The test builds a 300 by 90 parent area with a panel under it. It checks that a double close followed by an open reaches full size. It checks that a close and open in the same frame stay open for half a second. It then checks that a close during opening shuts the panel to zero and that the next open reaches full size and holds there.